In the Android IO folder code, both CalculateSize and the private CalculateFolderSize put their result into a local variable only to return it on the next line. The same pattern shows up in other factories and helpers. It adds noise, so the methods should return their expressions directly, with identical behaviour.

CalculateSize calls CalculateFolderSize(Path), stores the value in a local named result, and returns it. CalculateFolderSize does the same with its expression, which sums the lengths of the files directly in the folder with Directory.EnumerateFiles and FileInfo.Length, then adds the recursive sums of the subdirectories from Directory.EnumerateDirectories. The local adds nothing: it has no debugging purpose and no further use. I am returning the expressions directly instead. Splitting the expression into named parts would keep a variable for no reason. The recursion, the enumeration order and the exceptions thrown for missing or inaccessible paths all stay exactly as they are.

I am making the same kind of cleanup in the network connectivity and client factories, the XML document and element factories, the node-list builder and the Basic auth header helper, so the style is consistent. No test should need to change. Existing tests, if there are any, should still show that a nested folder's total size equals the sum of every file beneath it, and that an empty folder returns 0.